When a modifier row is inserted into ticket_ligne_modificateurs, the id written back to the row is read as the table's highest id in a separate query. If another session inserts at the same moment, the row can get someone else's id. The row needs to get the id that its own insert generated, every time.

Right now the insert method runs the INSERT with ExecuteNonQuery. It then reuses the same command, swaps CommandText for SELECT MAX(id) FROM ticket_ligne_modificateurs, and assigns the ExecuteScalar result to row.Id. The existing comment already admits the flaw. Between those two round trips another connection can insert a row, and MAX(id) then returns that row's id. Any later code that ties data to row.Id would attach it to the wrong modifier line.

I'll put the INSERT and SELECT CAST(SCOPE_IDENTITY() AS int) in one batch and call ExecuteScalar once, keeping the parameters as they are. SCOPE_IDENTITY is limited to the current session and scope. That keeps out other connections, and also identity values generated by a trigger, which @@IDENTITY would pick up. Using an OUTPUT clause would also work, but it fails if the table has triggers, so SCOPE_IDENTITY is the simpler fit. This relies on id being an identity column, which is probably already true given the MAX approach. The cast matters because SCOPE_IDENTITY returns a decimal, and unboxing that to int would throw. A test should insert two rows, ideally from interleaved connections, and check that each returned Id matches the row actually stored with those values.